In the liquefaction CRR/MSF setup, the Vancouver Task Force (2007) and Seed 1993 methods silently reuse the first method's CRR value (crr(0)). A reader cannot tell why they share a curve or where their MSF and Ksigma factors come from, and may "fix" them into separate curves. A short note on each should state the source of the curve and factors, with no change in behaviour.

Two of the method slots copy crr(0), the NCEER curve computed by CrrNCEER(N1cs), instead of calling their own CRR routine. Slot 2 (Vancouver 2007) pairs it with MsfIdriss(M) and r.Ksigma.Vancouver2007. Slot 5 (Seed 1993) pairs it with an interpolated MSF table over magnitudes 5.25 to 8.5 and r.Ksigma.NCEER1997. Every other slot names its own CRR function, so these two assignments look like copy-paste slips. I want the reason written next to them. Vancouver uses the Youd et al. (2001) curve with the Boulanger & Idriss Ksigma, capped at 1. Seed 1993 uses the Seed et al. (1985) curve as fitted in Youd et al. (2001), with the Seed & Idriss (1982) MSF table.

A separate CRR function per method is the other option the code suggests. Here it would only duplicate CrrNCEER and could let the curves drift apart, so a comment is better. The cap of 1 belongs to the Ksigma.Vancouver2007 value, which is computed elsewhere and still needs a look to confirm it matches the note. Nothing runs differently, so existing tests should keep returning identical factors of safety for all methods.